The accounts code filters payments and invoices by bare status numbers such as 0, 10, 100, 400 and 20. A reader cannot tell which statuses these stand for without looking up the status tables, and a wrong number would go unnoticed. These filters should express their intent through the status names the project already defines, and they must return the same records as today. While in this area, the misspelled payment reference parameter on the manual payment insert, and similar spelling slips nearby, should be corrected. This makes the billing logic easier to review and maintain.

Three queries in this class compare status IDs against raw integers. The first selects non-refund payments, optionally filtered by vendor, whose PaymentStatusID is 10 or 0, newest first. The second loads an account's non-refund payments with status 100, 0 or 400 before they are matched against invoices and credit notes. The third finds overdue, non-credit-note invoices with InvoiceStatusID 20. Nothing in these lines says what the numbers mean. That is how an incorrect status slips into a filter without anyone noticing.

The project already has typed status enums. InsertManualPayment takes a PaymentStatus parameter, and the sibling code works with NotificationStatus. The clear fix is to compare against those enum members cast to int. That keeps the entity columns as integers and changes no schema. I map 10 to Incomplete, 0 to Pending, 100 to Complete, 400 to Refunded, and invoice status 20 to Unpaid. An alternative would be to change the generated entity properties to enum types. That reaches into the data context mapping and every other consumer, which is far more than this cleanup needs. Local named constants would be another option, but they would duplicate values the enums already own. The cast keeps the expression translatable by LINQ to SQL, because it becomes a plain constant in the generated SQL.

The main risk is a mapping mistake. Before relying on them, I need to confirm in the enum declarations that each member carries exactly the value I am replacing. If Pending is not 0, or Refunded is not 400, the account balance calculation would quietly change which payments count toward settling invoices. The second query deliberately includes refunded payments alongside complete and pending ones. I keep that set unchanged and do not trim it, since changing its behaviour is out of scope here.

The same pass renames paymentRefernce to paymentReference in InsertManualPayment: in the XML doc comment, the signature, the log line, and the assignment to PaymentReference. The logged text already reads "Payment Reference", so output stays the same. The rename is source-breaking only for callers that pass the argument by name. I still need to search the solution for a named argument using the old spelling. Positional callers are unaffected. Nearby code gets the same treatment. The card variable becomes currentCard, the region label becomes Partial methods, and stateProvice becomes stateProvince. Other literal comparisons move onto enum members, such as NotificationStatus.Unsent and Sent, and BillingFrequency.OnceOnly replacing 0. A column name that is probably mapped to the database, like PrintedInvoiceStatsuID, I leave alone, because renaming it would reach into the data mapping.

One separate simplification returns the invoices-to-send query directly instead of going through a temporary variable. Its behaviour is the same.

A test should pin down that each rewritten query returns the same rows as before. It should seed payments across every status value, including ones just outside the sets, and refunds with and without a RefundedPaymentID. Then it should assert the pending/incomplete listing, the per-account payment set, and the overdue unpaid invoice list. A small assertion on the enum's underlying values, for example that Pending equals 0 and Complete equals 100, would also catch anyone renumbering the enum later. For InsertManualPayment, a check that the supplied reference lands in PaymentReference is enough.